Several local variables across the updater and form code have names that misdescribe what they hold. In the V005 crash-manner drawing update, the variable named as an assembly actually holds a Type. These names should match their contents so the code is easier to read and maintain, with no change in behavior.

In the V005 update's ApplyUpdate, `execAssembly` is assigned `this.GetType()`. That is a Type, not an assembly. It is then used to call `GetEmbeddedResourceString` for each CrashManner's `.xaml` and `.svg` drawing. The name suggests the executing assembly and hides that lookup goes through the update's type. That matters because resource names like `CrashMannerDrawings.{Code}.xaml` are probably resolved relative to the type's namespace. I'll rename it to `updateType` so the name says it is the update class's type, and leave the call and the resource paths exactly as they are.

I could switch to fetching the real assembly instead. That might change how the extension resolves names, so I'm keeping this a pure rename. The same naming cleanup applies to similar loops elsewhere, such as V004's type-name set and the Lucr sequence-of-events loop. Since behavior should not change, the test to keep is that the drawings still load with non-null Xaml and Svg for each CrashManner code.